Purchases in the game refuse a balance that exactly equals the price. A player with 300 cash cannot refill energy, even though the refill costs 300. The same happens with exactly 100 cash for a grenade, and with exactly the price for a weapon purchase or a weapon upgrade, whether paid in cash or gold. The player sees "not enough" messages while holding precisely enough. This is confusing and feels like a bug. A balance equal to the price should be accepted and spent down to zero, in every shop path.

Today every affordability check in the shop code is strict. In energyReward.buyEnergy the test is cash > 300, and the comment there says outright that a balance of exactly 300 is refused. In mainmenu, upgradeWeaponType compares gold or cash with > against upgradePrice. The grenade purchase checks cash > 100. buyWeaponButton checks price < cash or price < gold for assault rifles, pistols and snipers. Each check then deducts the same amount it compared against. That means an equal balance could be spent safely down to zero. The strict comparison is simply wrong.

The fix is to make each of these checks inclusive: >= on the balance side, or <= where the price comes first. I could have lowered the prices by one or kept the checks and added an equality branch, but that would spread the odd rule further. The comments that document the strict behaviour ("must be greater than the price", "needs strictly more than 100 cash") describe the thing being removed, so they get rewritten to say the balance must be at least the price. I need to catch every branch in buyWeaponButton, including the sniper section further down, so that no weapon class keeps the old rule.

For edge cases, a balance one below the price must still be refused, with no deduction and the same "not enough" popup. An exactly equal balance must end at zero, not go negative. In buyEnergy, energy is set straight to 5 after the 300 deduction. That stays as it is, so a player at exactly 300 ends with full energy and 0 cash.

The menu tests currently pin the old behaviour, so they have to change with it. Prices_MustBeExceededNotMerelyMet seeds 1500 cash and 12 gold and buys an assault rifle and a pistol. Under the new rule both purchases should succeed: cash and gold go to 0, the ownership keys AssultRifle1 and Pistol1 become 1, and the popup reads "Purchase Successfull.". That test should be renamed to say prices are met by an equal balance. The energy refusal test should move to 299 cash and expect energy still 2, cash still 299 and the "You do not have enough cash to refill energy." popup. J13 used to expect 2700 cash after the refill. It should now seed exactly 300 and expect 0 afterwards, which pins the boundary from the accepting side.

Separately, the test scene setup is gaining test ad IDs, and Ads.Start now requests the interstitial again after swapping in the test IDs. That is unrelated to pricing, but it lands alongside. Grenade and upgrade boundaries probably deserve their own tests too. I should check whether existing menu tests cover them or whether they need adding.